The game's test harness cannot easily cover the title menu or the tools. Tests have no simple way to start the game the way the start program does. They cannot write an appConfig.txt to stand for an earlier save, or read values back from it. When game code throws, the tests do not see it the way Unity's console would. We want menu and tools tests that boot the game from chosen saved settings, check what was saved, and can look at any exceptions the game logged.

Right now the GameTest base class only does setup and teardown. Its constructor resets PlayerLoop, and it wipes and recreates Application.persistentDataPath. Dispose just resets PlayerLoop again. Each test has to build a Host and call Boot on it by hand. There is also nothing for seeding the config file that the game reads at startup. The menu tests need to start from "lang:ch" or a saved case progress, and then assert what Apply or Restore wrote. So I'm adding three small protected helpers. Boot makes a Host and boots it. Config creates ELVAVAN.Globals.appUserDataPath and writes the given key:value lines to appConfigPath/appConfigFileName. ConfigValue reads a key back through TXTReader.GetLineValue, so the tests read the file the same way the game does instead of parsing it again themselves.

For exceptions, Host.Click will now catch handler failures and pass them to Debug.LogException, the way Unity's event system does. A failing click then no longer kills the test. Because of that, tests need a way to see that failure. I'll subscribe to Application.logMessageReceived in the constructor and record the condition text of LogType.Exception entries into a protected list. I have to unsubscribe in Dispose, or handlers from earlier tests would pile up on the static event and fill stale lists. A test should check that a throwing click handler shows up in Exceptions, and that Config followed by ConfigValue round-trips a key.